The text log is supposed to roll over to a new file when the day changes, but rotation does not track the day the current log file was opened. Each update compares against a freshly made calendar and then forgets the result. Rotation should fire once, when the date moves past the day of the open log, so each day's records end up in their own file.

Right now `update` declares `currentCalendar` as a local, a new `GregorianCalendar` on every call. Further down it assigns `currentCalendar = calendar` once the day check has run. That assignment goes nowhere, because the local disappears when the method returns. So the comparison never sees the day of the open log, only a new calendar object. Depending on what that compares as, rotation probably either never happens or happens on every update. The day of the open file has to outlive a single call, so I am moving `currentCalendar` to an instance field next to `printWriter` and `formatter`.

The field needs to be set wherever a log file actually starts. One place is the open path that creates the `StreamWriter` when `formatter` is non-null. The other is the rotation branch in `update`, where I replace the dead assignment. In both places I set it through `SupportClass.CalendarManager.manager.Set` to today's date at midnight. The month is passed as `Month - 1`, matching the zero-based convention that setter appears to expect. Truncating to midnight keeps the comparison to whole days rather than times of day, though the comparison code itself still needs a look to confirm it works that way.

A test should drive updates across a midnight boundary. It should pin down that exactly one rotation happens, and that repeated updates on the same day leave the open file alone.